The save and reset routines of the bar cross-section property dialog both use a local constant called `dex_key` for the "*BAR*" section. The name is misleading. It suggests a key of the dex file in general, but the value is the bar section name, used both in the file and under "*ATH_OBJ_PROP*" in the config. Anyone reading or maintaining these routines has to work out what it means. The constant should get a name that says what it is, and nothing else should change. The file format, stored values and dialog behaviour must stay exactly as they are.

`ath_bar_cs_prop_save` finds "ath_obj_prop.dex" through `Main.cpl_file_find`. It reads the file with `Main.d_bread`, or starts from an empty `DataItem` if there is no file or it cannot be read. It then copies three values from the config path "*ATH_OBJ_PROP*" / "*BAR*" into the file's "*BAR*" section: DRAW as a string, and IS_LAY and IS_HATCH as integers. When `cfgGet` fails, it writes null so a Vorgabe choice clears older values. `ath_bar_cs_prop_reset` does the reverse. It reads the same file and pushes each value back into the config, or null where the file has no value. Both methods declare their own local constant `dex_key = "*BAR*"` and use it in every key path.

The only problem is the name. "dex_key" reads like a generic key into the dex file. In fact the string names one section, the bar section, and it appears on both sides of the copy: inside the config path and as the top-level section in the file. Someone scanning these methods has to look up the literal to know which object type they handle. I want to rename it to `barKey` in both methods. The name then says what the key selects, and it matches the clearer names being given to similar locals elsewhere in the dialogs.

The code suggests an alternative. Both methods declare the same constant, so I could move it to a single class-level constant they share. That is a reasonable follow-up, but it changes the structure of the class and not just a name. For now I keep the constant local in each method, with the same value, and change only its identifier. I also leave the "*ATH_OBJ_PROP*" literal and the key strings "DRAW", "IS_LAY" and "IS_HATCH" as they are. They are part of what gets stored and looked up, so renaming them would change behaviour.

The constant's value must stay exactly "*BAR*". Every path that reads or writes the bar values in config or file, apart from the `data1` lookup of "*ATH_OBJ_PROP*", is built from it, and any change would move the values to another section. `data2 = data.get(...)` in the save method also uses the constant and has to follow the rename. Its later use, and the rest of the save method beyond the key loop, probably does not refer to the constant again, but I will check before finishing. The compiler helps here: once `dex_key` is no longer declared, any occurrence I miss fails to build instead of silently keeping its old meaning.

Nothing outside these two methods refers to the local constant, so no other code has to change because of this rename. The comments about null clearing a Vorgabe value and about `n_val` starting at 0 stay as they are; they remain accurate.

A test should confirm that behaviour is unchanged. After setting DRAW, IS_LAY and IS_HATCH in config and calling the save routine, the dex file should hold those values under "*BAR*". If a value is removed from config and saved again, its entry should be cleared to null. Calling the reset routine should write the file's values back to "*ATH_OBJ_PROP*" / "*BAR*", and write null where the file has none. Running save and then reset should leave the config as it was.